The treatment tests keep their own copy of the sign-up and tutorial-answering steps. They work through a bare send function because the shared test steps only accept a DeviceProcess, and the in-process Phone also has to run these flows. As a result, the sign-up sequence is spelled out in several places and can drift when the app's onboarding changes. I want the treatment tests to use the same shared sign-up and tutorial steps as the other app tests, on both the device process and the phone. A flow change should then be fixed once. The treatment tests should keep checking what they check today.

Today `OpenTreatments` takes a `Func<string, string>` and a private `AnswerTutorials` helper. `AnswerTutorials` loops while the screen shows `DIALOG `, answering `OK` when `[OK]` is on screen and `Plus tard` otherwise. The function then retypes the whole sign-up: it accepts the disclaimer, types a fresh `login-…` and the password `secret`, taps `btSubscription`, and picks row 0 of `rvDataSource`. The delegate exists only so that both `device.Send` and `phone.Send` can be passed in. `Steps.Answer` and the login steps are typed on `DeviceProcess`, so the phone could not use them.

The root issue is the missing common type. The shared steps are getting an `IShell` with `Screen` and `Send`, and `SignUp` moves into `Steps`. With those in place, `OpenTreatments` can take an `IShell` and call the shared steps instead of keeping its own copy. I prefer this over keeping the delegate and adding delegate overloads to `Steps`. A shell carries `Screen`, which `LogIn` now reads to decide whether the disclaimer is showing, and a bare delegate cannot offer that. The callers then pass `device` or `phone` directly, so `DeviceProcess` and `Phone` both have to implement `IShell`.

The tutorial handling is the part to get right. The old loop chose `Plus tard` whenever no `OK` button was offered. After `SignUp` ends on home, I decline the offer once if the screen shows `[Plus tard]`, the same thing `OpenPatients` does unconditionally. After that I rely on `Steps.Answer`, which only ever sends `dialog OK`. That is correct only if every dialog reached from `btPatients` and from the patient row offers `OK`. If one only offered `Plus tard`, `Answer` would keep sending `dialog OK` on a dialog that ignores it. I believe those screens show OK tutorials, but a run through both the device and the phone paths is what confirms it.

The shared `SignUp` also asserts that `btSubscription` lands on `InscrClientTypeActivity`. That is a little stricter than the inline copy. If the flow changes, a treatment test will now fail at sign-up instead of somewhere further on, which makes the failure clearer.

The class also holds `A_treatment_is_planned_for_today_when_today_is_one_of_its_days`. That test builds a `TreatmentItem` directly and never touches a shell, so it does not belong with device-driven tests. I take it out of this class. I still need to make sure the check lives on somewhere so the `PlannedForToday` coverage isn't lost. With it gone, the `Selvolia.Mobile.Common.Core` using has no remaining use here and goes too. The same cleanup applies across the other test classes. `StartTests.SignUp` callers switch to `Steps.SignUp`, `Phone.SignUp` callers switch to `Steps.SignUp(phone, …)`, the timeline tests lose the checks they duplicated, and any remaining `LogIn` callers need to work with the disclaimer being optional.

For verification, the existing tests are the measure, and their assertions stay as they are. The selection and deletion test still expects both treatments listed without `Dispenser`. The new-treatment test still sees `vEmptyPlaceHolder` from `OpenTreatments`. The paid-store phone test still gets `[0 rows]` before syncing. If all three pass on both kinds of shell, the shared steps reproduce what the private copy did, including reaching row 5 of `rvElements` after `btAddElement`.